The protobuf serializer code for `dralelor.eTowerType` refers to every tower type as a bare cast, such as `(dralelor.eTowerType)8`, in both the write switch and the read switch. To see which tower a case handles, a reader has to look the number up in the enum. A reordering or renumbering of the enum would also go unnoticed here. The serializer should name each tower type by its enum member, like the `ResultCode` serializer does. Wire values and the error behaviour for unknown values must not change.

Today the eTowerType serializer has two switches. The write side switches on the enum value. Each case label is a cast literal from `(dralelor.eTowerType)0` through `(dralelor.eTowerType)14`, and each writes the matching integer with `ProtoWriter.WriteInt32`. Any other value falls to `ProtoWriter.ThrowEnumException`. The read side switches on the raw int `num3`. Cases 0 through 14 assign the matching cast to `num`, and anything else calls `reader.ThrowEnumException`. The logic is correct, but every enum reference is only a number.

The cause is purely readability and maintainability. Casts hide which member each branch handles. They would also keep compiling if someone renumbered `eTowerType`, and then the serializer would quietly diverge from the enum. With member names, renaming or removing a member breaks the build here, and the wire integer sits next to the name so the mapping can be checked by eye. The `ResChangeDeviceEnd.ResultCode` serializer is getting the same treatment, so this keeps the generated code consistent.

The mapping I'm using is TOWER_TYPE_NONE = 0, PRINCESS = 1, ELITE = 2, EVENT = 3, PVP = 4, BOSS = 5, WEEK = 6, ELEMENT = 7, ABYSS_DUNGEON = 8, GIANT_BOSS = 9, DEVIL_CASTLE = 10, EVENT_DUNGEON = 11, EVENT_GIANT_BOSS = 12, GUILD_EVENT_PVP = 13 and END = 14. I still need to confirm this against the `eTowerType` declaration before relying on it. If any member's value differs, swapping the cast for the name would change a case label on the write side and the assigned value on the read side, which would corrupt data. Two members with the same value would also become a compile error from duplicate case labels, which is at least loud.

I could simplify both switches to a plain cast, `(int)value` and back. I'm not doing that, because it would change behaviour. Today, values outside 0–14 throw on both write and read, and the comment above the writer's default notes this on purpose. A plain cast would let unknown tower types through. So I keep the switch structure, the integers passed to `WriteInt32`, the `case 0:` … `case 14:` labels on the read side, and both `ThrowEnumException` defaults exactly as they are. Only the enum-side expressions change.

TOWER_TYPE_END is a sentinel, but it is currently serialisable as 14, so it keeps its own case. Dropping it would make it throw, which is a behaviour change outside this task. The same goes for NONE at 0: it stays an explicit case.

A test should round-trip every named member through write and read and check that the same member comes back and that the encoded varint equals the expected integer. It should also check that writing an out-of-range value such as `(eTowerType)15`, and reading a raw 15, still raise the enum exceptions. A test that compares each member's integer value with the wire number would catch any later drift in the enum.